The GUI input elements convert pixel values to mesh units with a literal 0.01 scattered across mesh building and resize code. I want one shared pixel-to-world scale, so the scale can change without mesh building and resizing drifting apart.

Right now SetSizeY moves the vertices at indices 1 and 2 to vertices 8 and 11 plus value × up × 0.01f. It then places 0, 5, 3 and 6 one cap height below those. The cap height comes from vertices 9 and 8, so it is already in mesh units and needs no scaling. Only the incoming pixel value is converted. The same 0.01f also appears in Set1x1MeshPartVertices in the base class, which builds the rects, and in SetSizeX on the 3×1 element.

If any one of these sites ends up with a different scale, a resized element stops lining up with how it was first built. So I am replacing every occurrence with AMInputManager.pixelSize instead of patching just one. While I am here I am renaming the opaque `n` to capHeight, and capWidth in the 3×1 version.

A test should pin two things. First, with the scale at 0.01, SetSizeY produces the same vertices as before. Second, with another scale, vertex 1 equals vertex 8 plus value × scale upward, and the cap height stays the same after resizing.